On the early missions the tutorial keeps acting up after the player has finished it. On the zoom-in-shoot mission and the slow-mo mission, zooming still forces the fire button on and logs the zoom tutorial event, even when that mission's tutorial was completed on an earlier play. Separately, on the slow-mo mission, each shot sends the "Tutorial:Fire" design event twice while that tutorial is still pending. Finished tutorials should stay out of the way, and each shot on missions 1 to 3 should log Fire exactly once, so the analytics funnel is not inflated.

The zoom handler in TutorialActivator checks only two things before calling TutorialManager.ForceFireButton. It checks that Constants.Selected_Level matches the tutorial mission number, and that the fire button is not already active in the hierarchy. For the slow-mo mission it also checks isFirstTimeSlowMoFire. Nothing asks whether the tutorial has already been completed. So a player who replays the zoom-in-shoot mission still gets the fire button forced. The zoom event is logged each time the button happens to be hidden. The slow-mo mission forces the button once per session.

I will add the completion check to each condition. The zoom-in-shoot case gets Sniper3DTutorialPreferenceManager.GetHasBeenThroughGamePlayTutorial2, and the slow-mo case gets GetHasBeenThroughGamePlayTutorial3. GetHasBeenThroughGamePlayTutorial3 is already used in onShootButton for the slow-mo check. Using them keeps both methods consistent and avoids adding a new flag next to isFirstTimeSlowMoFire. I keep the existing fire-button-visibility check, because it still stops repeated zooms from forcing or logging again while the tutorial is in progress.

In onShootButton, when the level is below 4, the slow-mo branch with tutorial 3 pending logs Fire inside the branch. Then the unconditional log after the branch fires again. The comment there says Fire is logged for every shot whether or not tutorials are done. That intent stays: one Fire event per shot on missions 1 to 3. I will move the trailing log into an else, so the pending slow-mo case logs only from inside its branch. I will leave the rest of that branch as it is. I will update both comments to state the once-only and completion rules.

A test should play the slow-mo mission with tutorial 3 pending and check that one shot yields a single "Mission3:Tutorial:Fire" event. It should also check that one event per shot still appears on missions 1 and 2 and after the tutorial is done. It should mark tutorial 2 or 3 as completed, zoom on that mission, and confirm the fire button is not forced and no ZoomInOut event is logged. Probably the tutorial-pending path, where the button is forced on first zoom, should be re-checked too.